The insurance tests seed and mutate their fixture rows by calling straight into the internal data layer in HisDataManage. They only compile because that assembly grants the test project access to its internals. We want to withdraw that access so the data layer's internals stay private to the code that really uses them. The insurance tests need to keep working with the same seeding, the same step-by-step fixes to rows and the same assertions. They should reach the database only through the public helper that the other test classes already use.

InsureTests does all of its database work through HisDataManage.DataManage. The static constructor calls DataManage.Execute with one large batch of inserts into INSURANCE_UNIT, DEPT_DICT, STAFF_DICT and the rest. Several tests then call DataManage.Execute in the middle of a run to fix one missing field at a time, such as ID_NO, BED_LABEL, DOCTOR_IN_CHARGE, the PAT_DIAGNOSIS rows and DEPT_CODE on INP_FEE. After each fix they check the next error message from ZentaTia. The Value helper reads a single scalar with DataManage.Query(sql).Tables[0].Rows[0][0].

DataManage is reachable from the test project only because the HisDataManage assembly has an InternalsVisibleTo("Tests") attribute. I am removing that attribute and keeping InternalsVisibleTo("HisData"), so the tests must stop depending on HisDataManage. The archive tests already use DBUtility.DbHelperOra.ExecuteSql and DbHelperOra.Query, so that is the public path to use here too. I also considered making DataManage public or keeping a test-only grant. Either would undo the point, which is to keep the data layer's internals closed, and it would leave two different ways of touching the database inside one test suite.

The switch is mostly mechanical. The using directive changes from HisDataManage to DBUtility. Every DataManage.Execute becomes DbHelperOra.ExecuteSql, and the Value helper calls DbHelperOra.Query and indexes Tables[0].Rows[0][0] the same way as before. None of the calls here need parameters. The SQL is literal, so the parameter form the archive tests use with :p0 is not needed.

The part I need to confirm is that DbHelperOra.ExecuteSql accepts what DataManage.Execute accepted. The seeding string joins many statements with semicolons, and the upload test sends "update INP_FEE ...; update PAT_VISIT ..." as one call. The seeding and the PAT_DIAGNOSIS insert use multi-row VALUES lists, and the SQL uses || and coalesce. If ExecuteSql only runs a single statement, or handles a trailing semicolon differently, the static constructor would fail and every test would fail with it. I still need to check how DbHelperOra passes a batch to the connection. Query also has to return a DataSet with the result in its first table so the Value helper keeps working.

Nothing about the behaviour under test changes. ZentaTia, the ledger file read by Entries() and the expected strings all stay as they are, for example "没有身份证号", "药品没有对码针I6X9" and "IHisCheckIn 医保的出院 失败". These tests check things in a fixed order, and the order depends on each ExecuteSql call having committed before the next ZentaTia call runs. So ExecuteSql must write through the same connection or database that the code under test reads, as DataManage.Execute presumably did. Otherwise a check such as "没有床位号" would never move on to "没有主治医生".

The tests that pin this down are the existing ones. The admission, upload and discharge tests each make several edits and must still move through every error message and end at "OK" or the expected failure. The Value checks, such as "906 I6INS1 1" for the register flags and "0" for the UPLOAD_FLAG count, confirm that reads through DbHelperOra see those writes. If the test project builds without the InternalsVisibleTo grant, that shows no test still depends on HisDataManage internals.